The report-output tests stop short. 基表输出135 has a radio button for each kind of record: steel, thermal power, treatment project, paper mill and sewage plant. Each kind goes through its own report window, and none of those paths is exercised, so a broken report or a mis-bound figure in any of them would go unnoticed. The 统计数据分析表135 test has a similar gap. It only checks the industry parameters and never looks at the second report, which draws on the region's urban living summary for both years. Tests are wanted that show each of these reports opens and displays the record's own figures.

Today the 基表输出135 coverage ends well short of the other record kinds. frmStatReportBasic135 offers rdoGYQY_GT, rdoGYQY_HD, rdoGYQY_ZL, rdoGYQY_ZZ and rdoWSCL. Each of these hands the selected record to a different report window: the GT, HD and ZL choosers, the paper-mill window frmCrystalBasicZZ, and the plain preview for 污水处理厂. Each window loads its own .rpt and binds its own fields, so one generic test would prove nothing about the rest. The AnalysisTableGivesThisYearLastYearAndTheChange test has the same kind of hole. It seeds only T_Mid_GYQY and checks the GYZCZ, SN_GYZCZ and GYZCZ_b1 parameters. The second report, which takes T_Mid_CZJM for this year and last, is never looked at.

For the basic table I want one theory with a row per kind rather than five near-identical facts. The flow is the same each time. I seed the rows, tick the kind, select 370100 in trvXZQDM, filter txtTBDWXXMC on "W8", click btnSel_Click, expect exactly one row in dgvData, then preview through btnYL_Click. Only four things vary: the radio button name, the seed SQL, the expected report file and a figure that proves the record's data reached the viewer.

Some kinds need child rows. The power kind needs a T_Bas_GYQY_HD row linked through GLID, with ZJRL 600.5 that should surface as ZJRL_1. The treatment kind needs a T_Bas_GYQY_ZLXM row. Its expected text is a pipe-joined line that includes the decoded 新建 and 工业废水治理 labels and the investment formatted as 222.50, which pins both the code lookups and the number format. I pack multiple statements into one string and split on ';'. That works because none of the seeded values contain a semicolon. Steel is matched on TYSHXYDM, paper on its QYFRDM/name/year line, and sewage on HDL 111.5.

Cleanup has to survive failure. The IDs all start with 'w8x_', so the finally block deletes from all four tables with the same LIKE pattern whichever kind ran. That covers child tables the current row never touched, and it leaves no leftovers that could change the single-row count in another case. The county code 370102 sits under the 370100 node, which is why selecting the city node is enough for the filter to find the record. The tests also assert that h.Errors and h.Messages are empty, because a chooser that pops a "no data" box would otherwise still produce some preview text.

For the analysis table I add two T_Mid_CZJM rows under the same XZDQMC 分析测试 marker. One is 2015 with RKZS 610.5 and the other is 2016 with RKZS 620.5. The existing finally block gets a matching delete by that name. The assertions then check that ReportDataAnalysis135_2.rpt appears in the shown output and that both figures are present, which proves the second report reads both years and not just the current one. I pick distinct fractional values so neither can match by accident elsewhere in the output.

What the tests must pin down is that every kind selects its own report and shows that record's value, not just that some preview opened. The report name and a record-specific figure together give that. The rest of the suite, including the audit-editor and query tests changing alongside, is independent of this file.